The decor self-test's helper names say little about what the helpers do, so the test steps are hard to read. "Items" hides that these are a cell's decor records. "Frame" echoes the camera method it wraps. A tray check, a layout-checkpoint helper, the tap-diagnostic note and the height status text also carry vague names. I want each helper renamed to describe its job, so the test reads as a sequence of intentions. Behaviour, check messages and results must stay exactly the same. Only the names should change.

Every helper here works, but the names misdescribe it. ItemsIn exists twice. The nested helper class has one that returns a JObject[], dropping non-object entries and yielding an empty array when the hex, its decor or its items are missing. The outer class has one that returns the hex's "decor"/"items" JArray, or an empty JArray. In both cases the content is the cell's decor, not generic items. Frame converts the point with SiteFrame.ToUnity and forwards to bootstrap.CameraController.Frame with GrassStreakRows and CloseLookDown. Sharing the camera's name makes callers like FrameArea read as if they talk to the camera directly. In fact they position the view near a ground point.

The other four have the same trouble. InterfaceNote returns "; " plus WorldTapDiagnostics when hud.InterfaceAt reports UI at that point, and an empty string otherwise. It answers "what is at this point", so I'll name it that way. IsTray matches "frame-decor" on touch and "decor-bar" otherwise, so it is specifically the decor tray. CheckBoxes takes a state label and asserts that the tray's box and the height button's position hold steady in that state. Naming it after the stage being verified fits how it is called. HeightHint builds the status text for a height value, either touch or desktop wording. StatusFor says that.

I could add comments instead of renaming, but the call sites would stay opaque. I could also merge the two decor accessors into one. Their return types differ, though, one a filtered object array and one a live JArray, and they live in different classes, so I'll keep both and only rename them in step. Nothing else changes: bodies, the comparison tolerances, and the Check message text such as "Height keeps its place in {state}" all stay as they are. The one name-related risk is overload or shadowing. Inside the nested class, DecorIn must not clash with anything it inherits or captures, and StandNear must not collide with any existing member. I still need to check that.

Since no other code file changes, every caller must be in this file. Beyond DecorRecord and FrameArea, I need to search the rest of the file for the old names ItemsIn, Frame, InterfaceNote, IsTray, CheckBoxes and HeightHint and update each one. I must not touch CameraController.Frame itself. For verification, the project must compile, and the self-test run must produce the same checks and messages as before. Equal pass/fail outcomes and identical diagnostic strings would confirm the rename is purely cosmetic.